Two things go wrong after adding an approach from the Objects menu. Picking a mode such as Pointer from the Mode menu does not stop an add that is still going on. And double-clicking or editing one of an approach's legs on the map opens the generic properties dialog, not the approach editor. Both should behave as the rest of the editor leads a user to expect.

The Mode menu items today only set G.CurrentMode. Any drawing in progress and the pending addKind from the Objects menu are left in place, so after choosing Pointer the next map clicks can still add the object. I'll have each mode item first call stopDrawing(), then clear addKind, then set the mode. That puts the end of adding in the menu handler instead of checking addKind in the map's mode logic. In the finish path, doneAdding should also run only when an item was actually made, so a failed draw does not end the add.

EditSelection sends the first selected shape to G.PropertyDialog inside a new StateGroup. For an approach's leg I'll look up the owning approach with approachOf(shape.SceneryObject) and hand it to EditApproach with that leg, which is what the approach's own "Edit Approach..." does. Then I return before any undo group is opened, and other shapes take the old path. Deleting an approach from the Lister has to take its legs' shapes off the layers as well, since the legs are what draw it. A test should add an approach, double-click a leg and check that an ApproachEditor opens. It should delete the approach and check that no leg shape is left on the map. It should also pick Mode > Pointer partway through adding and check that a click adds nothing.